The test command runner can only call a handler on the first live component of a type it finds in the scene. When several objects carry the same component, for example several checkboxes or select boxes on the settings screen, a script cannot say which one it means, so most settings controls cannot be driven from tests. Handlers that take an object argument also cannot be passed "no object". Scripts need a way to call a handler on the component of a named object, and a way to pass null for reference-typed arguments, so the settings screen can be fully exercised.

Today `Tap` splits the handler into a type name and a method name. It asks `Target` for the instance, and `Target` resolves the type and returns `FindObjectOfType(type)`. It throws "no live X in the scene" if nothing is found. That is fine for singletons like `SettingsController`. For `Checkbox` or `SelectBox`, which probably sit on many objects under the settings container, it picks an arbitrary one. `Convert` also has no spelling for null. For a pointer-event parameter it would fall into the enum, UnityEngine.Object or other branches and fail.

I'll add an optional `GameObject on` to both `Tap` and `Target`. When it is set, `Target` uses `on.GetComponent(type)`. Otherwise it keeps `FindObjectOfType`. The error message names the object instead of "in the scene". A new script verb, `tapat <path> Type.method args...`, looks up the path with `GameObject.Find` and throws "no active object at ..." if it is missing. Then it calls `Tap` with the words shifted by one. I prefer this to reusing the existing `Find<T>` helper because `Find<T>` returns a component of a fixed generic type, but here the type is only known from text. `Find` only sees active objects, which matches how the other verbs behave. Static handlers still return null from `Target` before `on` matters.

In `Convert`, the literal "null" maps to null only for non-value types. It is checked after the string case, so a string argument "null" stays text, and an int parameter still parses normally. A test should drive the settings screen. It should click a checkbox with `OnPointerClick null`, set select boxes on the control and quality objects, and assert the stored values and the resulting shader LOD.